A building with a continue time should hide itself once that time runs out. Today that timer is unreliable: it may never start, one building may cancel another's, and it can still fire after the building is destroyed. Each building needs its own timer that restarts on reset and stops on destroy.

The continue-time setter calls Main.Instance.StopCoroutine and StartCoroutine with the string "HideByContinueTime", passing buildConf.continueTime. The method is on Build, but the string form resolves the name on the MonoBehaviour that runs it, which is Main. So it probably does not find the method and the hide never starts, unless Main has a method of that name, which still needs a look. Even if it did work, stopping by name would stop that routine for every building at once. Destroy also never stops the timer, so a pending hide can run against a torn-down building.

I'll keep the IEnumerator from HideByContinueTime in a field on each Build. The setter stops the old one if present, then starts a new one, and Destroy stops it too. Storing the enumerator avoids both name lookup and cross-building cancellation. A test should set the continue time twice and see one hide, check that two buildings keep separate timers, and check that destroying a building before the time runs out means it never hides.